The preferences file that stores the nine region web addresses works on Windows but breaks elsewhere. Both the preferences form and the main window read the file by splitting only on CRLF, yet the file is written with whatever line ending the platform uses. Where that is a bare LF, the whole file comes back as one line. Looking up a region's address then fails, and pressing a region's Update button saves a damaged file. The file should always be written with CRLF endings, so that reading and updating it works the same on every platform.

Right now each region's Update handler on frmPreferences reads the whole file and splits it on Chr(13) & Chr(10). It replaces the one element for its region, deletes the file, opens a new writer with File.CreateText, and calls WriteLine for indices 0 to Length - 2. MDIparent writes the default addresses with a plain New StreamWriter and WriteLine. Its FindURL splits the text on the same CRLF and indexes into the result by region. The writers and the readers share an assumption that nothing enforces.

The cause is that WriteLine ends each line with the writer's NewLine property, and that defaults to Environment.NewLine. On Windows that is CRLF, so everything lines up. On a platform where it is LF, the split finds no separator and returns a single element. FindURL then indexes past the end for any region after the first. The Update handlers loop to Length - 2, which is -1 for a one-element array, so they write nothing back and the file ends up empty. The comments next to both splits already say the write side is expected to produce CRLF, but the code does not guarantee it.

I could make the readers tolerant instead, by splitting on LF and trimming a trailing CR, or by reading with ReadAllLines. But the Length - 2 bound depends on the empty element that follows the final CRLF, and FindURL's fixed indices depend on there being exactly one element per line. Changing how the file is split would mean rethinking those bounds in several places. File.WriteAllLines would not help, because it also uses the platform line ending. The smallest change that keeps one on-disk format is to set NewLine to vbCrLf on every writer of this file right after it is created. That covers all nine Update handlers in frmPreferences and the default writer in MDIparent. I will also reword the comments at both split sites so they say the writers set CRLF, rather than relying on Windows defaults.

Edge cases: the handlers still rewrite every line and rely on the trailing empty element, so the file must keep its final CRLF. Setting NewLine keeps that, because WriteLine appends the separator after the last line too. A file that was already saved with bare LF endings is not repaired by this change. It still reads back as one element, so that case needs a look of its own. The "No" answer on an Update prompt should leave both the file and the text box unchanged. I will check that this path touches no writer.

There may be other places that write Preferences.txt, such as another form or a reset path. I need to search the project for every writer of this file and give each one the same setting. Otherwise one stray writer brings back the mismatch.

A test should open Preferences on a clean profile. It should assert that the file text equals the nine default addresses joined by vbCrLf with a trailing vbCrLf, and that FindURL returns each of them for the nine region names. Next, it should change one region, answer Yes, and check that only that region's address changes. Then it should change another region, answer No, and check that the text box reverts and the file is byte-for-byte the same. Finally, reopening Preferences should show the updated address. Running this on a non-Windows host is what actually exercises the fix.